The remote shutdown dialog reads the message text, delay, force-close and reboot settings from its controls while the background shutdown thread is running. Touching WinForms controls from a non-UI thread is unreliable, and the user could also change the controls after starting. The shutdown should use exactly the values that were set when the user started it.

Right now the worker method calls Advapi32Library.InitiateSystemShutdown with txtBoxMessage.Text, numericSeconds.Value, ckForceClose.Checked and ckReboot.Checked, read straight from the controls. That code probably runs on the thread started after "Data gathered starting thread...". So it reads WinForms controls off the UI thread. The values can also drift if the user edits the dialog while the connection is being made. The start-up block already captures computerIP and the credentials through CollectCredentials into fields before it launches the thread. I'll follow the same pattern: add fields for the message, the seconds as an int, the force-close flag and the reboot flag, fill them next to the credential capture, and pass only those fields to the native call. That is simpler than marshalling with Invoke from the worker, and it takes a snapshot at the moment the user starts the shutdown. The existing comment says numericSeconds is limited to 1..100000, so casting it to int when capturing it still can't overflow. Marshal.GetLastWin32Error stays right after the native call.

A test should change the controls after the operation starts and confirm that the originally captured message, delay and flags reach InitiateSystemShutdown.